In the custom DB item editor, the custom column rows can be edited in place when the form first opens. Once the collection control gets a new data source and rebuilds its grid, the columns go back to read-only and users can no longer edit those rows. They should stay editable after every data source change.

At present the constructor of xucCustomDBItem, after Initialize, loops once over collectionEditUserControl.GridView.Columns and sets AllowEdit to true and ReadOnly to false on each column. That only touches the columns present at that moment. When the collection control later receives a new data source, it sets the grid up again. The columns it makes then probably come back with its default read-only options, so my one-time fix is lost.

I'll move the loop into a local handler. I'll call it once straight away, for the columns Initialize already made, and also subscribe it to the control's ViewSetUp event, so it runs again after each rebuild. Hooking a single data source change from the outside would miss other paths that rebuild the view, and the event covers all of them. I still need to confirm that ViewSetUp is raised after the columns are created, not before. A test should give the control a second data source and then assert that every column is editable and not read-only.